Looking up a command-line parameter by name also matches longer parameters that merely begin with that name. Asking for "ship" returns the value of "shipid=2". A lookup should only return a value when the argument's key is exactly the requested name, with or without a leading slash.

The lookup loops over the command-line arguments. It accepts any argument whose lowercased text starts with validatorString or "/" plus validatorString. It splits that argument once on ":", "=" or " " and returns the second part whenever there are two parts. Because the test is only StartsWith, "shipid=2" satisfies a request for "ship" and returns "2". Which value comes back then depends on argument order.

I'll keep the StartsWith filter as a cheap pre-check. After splitting, I'll also require the key part, lowercased and with a leading "/" trimmed, to equal validatorString. This probably assumes validatorString is already lowercase, as the existing StartsWith comparison suggests; that is worth confirming where it is built. An argument without a value is still skipped, and the comment needs updating to say the match is no longer a prefix match. Tests should cover these cases. "ship" must not match "shipid=2". "shipid" must match "shipid=2", "/shipid:2" and "ShipId 2".